Standard errors for ML and weighted estimation always come from the expected information. For a misfitting model this is wrong: the curvature differs from the expected information, and the sampling variance of a parameter can be off by a factor of two. Users want the ObservedInfo option to take the standard errors from the second derivatives of the fit function. A misfitting model should also still converge cleanly.

The covariance step for weighted or ML estimation inverts H, divides it by EffectiveN, and stores the result as ThetaCovariance. H is the expected information, so ObservedInfo has no effect there. The fix is to replace H with an observed information matrix when gotflags_ObservedInfo is set. I build that matrix by central differences of the analytic gradient from EvaluateFit at the final theta. The step is 1e-5 scaled by the parameter's size, and I average across the diagonal so the matrix stays symmetric before it is inverted. Differencing the gradient is cheaper and steadier than differencing the function twice.

A misfitting model also breaks the scoring iteration. When the information is well below the curvature, a full step overshoots to a point that is hardly better, and the iteration swings between two such points. So the step search should also require the decrease to be at least a tenth of the decrease the gradient promises, unless that promise is negligible relative to fx.

The test fixes Var(x) at 1 against a sample variance of 2. It should check three things: the fit converges, b equals 1/2, and the standard error is sqrt(1/80) with observed information and sqrt(1/40) without.